The e-SMM tracking page's code is harder to read than it should be. The sign multiplier that makes refunds subtract from totals is named `isa`, and the vertical container that holds every card is named `kokInce`. Neither name says what the value is. One comment also points to "line 32", and that reference goes stale as soon as anything above it moves. Rename these so the code says what each value holds, and make the comment refer to the code in a way that stays accurate. Page output, totals and the export must stay exactly as they are.

This page builds the e-SMM tracking view. It parses the period bounds `bas` and `bit` with ParseExact, then loops over `tahsilatlar` to build per-practitioner summaries in `uzmanOzet` and the running totals `toplamBrut`, `toplamKdv`, `toplamStopaj` and `toplamTutar`. Inside that loop a local called `isa` is set to -1 when `iade_mi` is true and 1 otherwise. It multiplies every amount so that refunds reduce the sums. The stacked layout built by `Ui.Dikey(16, Ui.Kart(filtrePaneli))` is kept in `kokInce`. It collects the stat grid, the summary table, the wide collections table and the tip, and it is then handed to `SayfaIcerigi`.

The problem is readability and maintainability, not behaviour. `isa` is an unclear abbreviation; what the value really is, is the sign of the row. `kokInce` is also unclear. The same container is named `icerik` on at least one other page, and a page-content stack should read the same way across pages. I am renaming it `icerik` and the sign variable `isaret`, which says directly that it is a sign. The comment above ParseExact says the comparison "on line 32" already assumes yyyy-MM-dd. Line numbers drift with every edit above them, so I will change it to "the comparison above". That keeps the meaning without tying the comment to a position.

A local rename is the right scope. I could extract the sign logic into a helper or fold the eight multiplications into a loop over column names. That would change the structure around the existing comments about refunds and the unsigned pending count, and it would make the change harder to review. Keeping the expressions identical, with only the name changed, means a reader can check that each multiplication still targets the same column and the same accumulator. The comments about refunds still hold: a 1000 payment plus a 400 refund nets 600, while `u[5]` and the `kesilecek` count still go up by one without the sign. Those lines are not touched.

The rest of this clean-up across the codebase follows the same pattern. The other pages rename short locals such as `didD`, `ok`, `d0`, `d`, `ustu`, `did` and `atNum` to descriptive ones. I will stay consistent with that and not change anything behavioural.

For `icerik` I need every use renamed: the declaration, the four `Children.Add` calls (the stats grid, the per-practitioner table card, the wide table card and the `Ipucu`), and the `SayfaIcerigi` constructor at the end. For `isaret` I need the declaration, the four `u[...]` updates and the four total updates. If a use is missed, the code will probably fail to compile rather than misbehave quietly. That gives me a check. I also need to confirm that nothing else in this method already declares `icerik` or `isaret`, so the new names do not shadow or collide with anything.

Since nothing observable changes, a test would confirm that the output is unchanged rather than check something new. For a period that has a payment and a refund of the same practitioner, the brut, KDV, stopaj and collected totals should be net values. The row count should include both rows. The pending badge should count a refund row still marked `kesilecek`. The page should still render the stat grid, both tables and the tip in that order, and the export action should still receive the same filtered list.